In the weekly sheet's per-lesson layouts, a day whose ailsu code is 11 loses all its lesson text. That is the code for a day drawn period by period. Lessons on such a day should be listed in subject order, once each, the same way as lessons on days coded 1, 5 or 4.

The per-day query over year_table reads anow, asubj and ailsu for each date in list2. It filters ailsu to '1', '5' and '4' and appends text8 and order by ano. A row with code 11 never comes back from that query, so a day marked 11 contributes nothing to array2, array3 and array4. Its lessons simply vanish from the layout. The fix I want is the narrowest one: add '11' to the in-list. The existing loop already skips empty subjects and keeps the three arrays the same length per day, so code-11 rows flow through the same path. I'm not adding a separate branch for 11. Whether anything downstream special-cases the ailsu value still needs a look.

A parametrised test should set Friday to ailsu '11' in year_table and assert that layouts 3 and 3t list the lessons by subject, once each. The same theory can cover an unsplit year, with st2 empty. Other code also has to stop filtering by ano or huno when the split value is empty.